The scheduled log file import builds its CSV reader and then adjusts the reader's settings afterwards: no header row, tolerated missing trailing fields, "|" as the delimiter. With the CsvHelper version the project now uses, that no longer works. The import should read pipe-delimited, headerless logs exactly as before.

Today the log reader opens the file with `Encoding.Default` and constructs a `CsvReader` from the stream reader and `CultureInfo.InvariantCulture`. It then mutates `CsvParser.Configuration` to turn off `HasHeaderRecord`, null out `MissingFieldFound` and set `Delimiter` to "|". Newer CsvHelper releases treat the reader's configuration as fixed once the reader exists, so those assignments probably no longer compile or take effect.

The clean fix is to build a `CsvConfiguration` for the invariant culture with those three values in an object initializer and pass it to the `CsvReader` constructor. I'll keep the explanatory comment above it. That also drops the redundant nested block of blank lines. The values must stay identical: a null `MissingFieldFound` still has to mean short rows are accepted rather than thrown on. `CsvConfiguration` probably needs an `Imports CsvHelper.Configuration` at the top of the file, which I still need to check. Other places in the project that configure a `CsvReader` the same way need a look too. A test should feed a headerless, pipe-delimited log with a short final row and confirm every field lands by position without an exception.